The level-success window no longer compiles. It imports namespaces from libraries that the project no longer provides, and the battle-result report passes its result flag as the wrong numeric type. The window needs to build again and still report the same result to the server.

The window imports mytest.play, TalkingDataGA, Newtonsoft.Json, torvebex.school, BestHTTP and BestHTTP.JSON. None of these libraries seem to exist in the project any more, and LoadingWnd and LevelFailureWnd are losing the same kind of imports. When a three-star level is reported, the code builds ClientBattleCTOS with (sbyte)1 as the second argument. I expect that parameter is declared as byte, so the cast has to be (byte)1. Replacing the packet class or adding an overload would be the wrong fix, because the other callers are also being brought in line with the signatures as they stand.

Dropping the usings is only safe if nothing in the file still uses those namespaces, such as JsonConvert, HTTPRequest or TalkingDataGA calls. I still need to search the file for any of these before removing the imports. System.Timers, log4net and BinaryFormatter stay. The value 1 fits in both byte and sbyte, so the bytes written by getWriteData should not change. A check should confirm that the project builds and that the three-star path still sends 1 with the same average time, _MxId and _GkId.